On Mono, the process can exit while the trace-sink startup thread is still loading the diagnostics settings for Debug.Write. The resulting thread abort sometimes arrives wrapped in a ConfigurationErrorsException instead of a TargetInvocationException. It then escapes the handler and fails the exit. The shutdown should be silent whatever the wrapper type.

The background thread calls StartTraceSink and ConnectToTraceSink. The catch only swallows a TargetInvocationException whose InnerException is a ThreadAbortException. That case was added because Mono wraps the abort that happens when the process ends during Debug.Write's settings load. The configuration system can also report that same abort wrapped in a ConfigurationErrorsException. It may even be nested more than one level deep. Any such exception slips past the filter and takes down the exit.

I could add a second catch clause for ConfigurationErrorsException. That would still only look at one level of InnerException and would need System.Configuration available. A better choice is to catch Exception and filter on GetBaseException() being a ThreadAbortException. That covers any wrapper and any depth, and it still lets genuine failures through. The abort itself gets re-raised at the end of the catch anyway, so swallowing it here is fine. The comment should name both wrapper types. A test would need a ThreadAbortException nested inside a ConfigurationErrorsException, and another inside a TargetInvocationException, to confirm neither is rethrown.